Each programmer module (AVR8, HCS12, STM32, Syrozo, Eep24xxx, RL78) carries its own copy of the rule that limits which types a loaded config file may contain, and the copies have drifted apart. I want one shared rule that every module uses and that is told which types its config may hold. Loading existing config files, including STM32's target-ID list, must keep working.

In this AVR8 form, loading a config sets the BinaryFormatter's Binder to a private nested ConfigerSerializationBinder. It compares the incoming typeName with the FullName of Avr8SuperOfflineProgrammerConfiger and throws a SerializationException naming the type otherwise. HCS12, Syrozo, Eep24xxx and RL78 each have a near copy that matches by name. STM32 instead resolves the type with Type.GetType(typeName + ", " + assemblyName) and accepts three types, including List<TargetUniqueId>. So the same rule exists in several shapes. I can't just copy the name-only comparison into shared code, because STM32 needs the generic list.

I'll write one binder that takes a params list of allowed Type values. Each form then states its own set: a single config type for most, and three for STM32. The shared binder has to cope with generic type names, so STM32's resolve-and-compare approach is probably the one to keep. With the nested class gone, System.Runtime.Serialization may no longer be needed in this file, but I should confirm nothing else in it uses that namespace before dropping the using. Where the shared class lives is still open. Tests should check that config files written by saveSettings still load in every module, that an STM32 config with a non-empty ID list loads, and that a stream holding any other type is rejected with a SerializationException.